Opening the add/edit change order page can crash with a null reference when the save model has not been created yet. The page should still load and display the change order details, attachments and line items without failing in that situation.

After loading the change order details, this method sets up the detail UI elements and the file and photo display list. It then copies `ChangeOrderLineItemList` from `_changeOrderDetailsResponse.ChangeOrderDetails` onto `_changeOrderDetailsToSave`. That assignment assumes `_changeOrderDetailsToSave` already exists. On some paths it is probably still null when this runs, and the page throws after the UI has been partly populated. I have not confirmed which path that is, so it still needs a look.

The smallest fix is to guard the assignment with a null check and leave the UI setup calls as they are. Creating a new save object here would be an alternative, but it could hide the real initialization order and overwrite state set elsewhere, so I'd rather skip the copy. I also need to check whether the line items reach the save model later. A test should load the page with no save model and confirm there is no exception. It should also confirm that when the save model is present, it receives the response's line item list.